The ready-up menu test for the harbour campaign level temporarily rewrites the shared game configuration so that tea cannot be duplicated, then restores it in a finally block. Because it changes a global singleton, the test exercises a setup that players never see, and it can leak state into other tests if anything goes wrong. The test should run against the real store configuration while still covering the same flow: dragging items into slots, placing and removing character plates, and the stash confirmation and save that follow.

Right now the test fetches the tea entry from `GameConfig.GetInstance().storeObjects`, sets `isDuplicateAllowed` to false, and wraps the whole drag sequence in a try/finally that sets it back to true. Under that setting, the second drag of `itemMeshes[0]` onto `slotMeshList[1]` is expected to be refused, which is why the test asserts that `ray.isSubPlaneSelected` is false. The problem is that this mutates a process-wide singleton. The restore value is hard-coded to true rather than to whatever the value was before, and the scenario differs from the shipped configuration.

I want to drop the override and the try/finally and run the same steps against the unmodified config. The assertion on `isSubPlaneSelected` only made sense when duplicates were forbidden, so it goes. The second drag stays, because the later steps depend on it: tapping `slotMeshList[1]`, then "ConfirmStashPlane/AcceptBuyItem", then `Reload()`. That probably relies on something now sitting in slot 1, which is what a permitted duplicate gives. I could instead save and restore the original flag, but that would still test a non-default setup and keep shared mutable state inside a test. Removing the override is simpler and more faithful.

The rest of the sequence stays the same: the tea check on `INVENTORY_SLOT_0`, snapping the character plate to `characterSlots[0]`, dragging from the slot edge toward "StartCampaignMissionButton", and the plate returning to x of -4. The test should still confirm that slot 0 holds tea and that the character plate behaves as before. I still need to check that the assertions after `Reload()` hold when slot 1 contains a duplicated tea, and that no other test relied on this one having flipped the flag.